The HQL queries for the hs_C70B_HD_PB_Muc2_959_dt detail rows do not agree on how they find a parent's rows. One lookup filters through the hs_C70B_959_ms association. The other lookup and the two bulk deletes filter through hs_C70B_HD_PB_959. A query whose path does not match the mapping only fails at run time, so the same idRef can behave differently depending on which method is called. Every lookup and delete in this service should filter on the entity's own reference value, the same way the sibling C70B and A01 services are being brought in line.

Right now the service reaches the parent id in two different ways. The idRef lookup near the top of the class uses I.hs_C70B_959_ms.Id, and its own comment admits this differs from the other queries. The later lookup and both delete methods use hs.hs_C70B_HD_PB_959.Id. HQL resolves these paths when the query runs, not at build time, so if one association is missing from the mapping or points elsewhere, that method throws while the others work. Even when both paths resolve, they may not refer to the same parent key. So "delete by idRef" and "get by idRef" are not guaranteed to touch the same rows.

The sibling services are changing to filter on a plain IdRef property: Muc1, the 959_ms header service, and the A01 services, while the A03TS_po service uses IdChiTiet. I'm following that pattern and writing every WHERE clause here as IdRef = :param. Filtering on a scalar property means the HQL no longer depends on association paths resolving. It should also avoid any implicit join in the bulk DELETE statements, which are fragile with joins.

The alternative would be to pick one of the two existing association paths and use it everywhere. That keeps the dependence on the mapping's navigation, and it doesn't match where the other services are going. The parameter names (_idRef, _pIdRef, _pId) and their SetInt32/SetParameter bindings stay as they are. Only the filter text changes, so callers see no signature change.

Two things still need checking. The mapping for hs_C70B_HD_PB_Muc2_959_dt must actually expose an IdRef property bound to the parent key column. The existing rows must hold the expected value in that column, or lookups will quietly return empty lists. A test should insert detail rows under two different parents. It should then confirm that the get-by-idRef methods return only one parent's rows, and that both delete methods remove exactly those rows and leave the other parent's rows untouched.